UIViewReader builds a prefab-like object tree from XML, and a `<c>` element can set a component's public members from its attributes. It cannot fill an array member whose elements are objects with fields of their own. A ReflectionScript's method delegates are such elements: each needs a method name and a target object reference. Today these arrays can't be described in the XML, so views that wire buttons to handlers through ReflectionScript can't be built. Users want to list such elements in the component's XML and have each one added to the array.

Right now the component-setup routine adds the component and then loops over the `<c>` node's attributes. It resolves each attribute to a field or property of the component's type and converts the value: numbers, enums, colours, vectors, or deferred "@path" references collected in `refs`. An array member can only take a ";"-separated list of "@path" references. Child elements of `<c>` are ignored, so arrays of plain data objects like ReflectionScript's method-delegate entries can't be filled.

I'll pull the attribute loop out into a helper that works on any object, not just a Component. I keep calling it for the component itself. Then, for each child element whose name matches an array member of the component (found through FindMember and MemberType), I create one element of the array's element type and call the helper on it with the child's attributes. That handles a valueObject="@Anchor/ok" reference the same way it works on a component, so it resolves through the pending-ref pass later. Children whose name matches no member, or a member that isn't an array, are skipped. The element is created with RuntimeHelpers.GetUninitializedObject, so it doesn't need a parameterless constructor, but any field initializers are skipped. I need to check that this doesn't matter for the delegate entry type.

Each child grows the array by one: copy the old contents, add the new element at the end, then write it back through SetMember. Repeated children therefore accumulate in document order, on top of anything already in the array. If the element type is a struct, the pending refs are probably recorded against a boxed copy. That path still needs a look, since these entries may be classes. A test should check that two `<methodDel>` children give a two-element array in order, with the method name set and the object reference resolved.